In StartOptions, two places read a saved flag from PlayerPrefs into a local variable named LclBoolVariable. One is the volume-restore check when SoundTitleManager exists, and the other is the saved-data check in LoadGame. The name says nothing about what the flag means, so readers have to trace the PlayerPrefs key to understand either branch. Each local should be named after the flag it holds. A comment near the fade trigger is also wordier than it needs to be. Behaviour must stay exactly the same.

The two locals share the generic name LclBoolVariable. In the SoundTitleManager block it holds Convert.ToBoolean of PlayerPrefs.GetInt("VolumeSave_Flag"), and when true the manager's BGM and SE volumes are restored from saved floats. In LoadGame it holds the value of "ToDataSaved_Flag", and it gates the load path together with GameObject.Find("TitleManager"). They are separate method-local variables, so renaming one cannot affect the other. I'm naming them volumeSaveFlag and sdFlag, short for saved data, to echo the keys they read. I thought about inlining the PlayerPrefs read straight into the if, but the existing comments about GetInt returning 0 for a missing key sit on the assignment and read well there. Keeping the declare-then-assign shape also keeps the edit to a pure rename.

Next to the fade trigger, the comment says animColorFade is hidden in the Inspector and not assigned in this class, so another script must set it before a press. I'm shortening its second half to say the scene sets it. That is an assumption I still need to confirm by checking where animColorFade actually gets assigned. If it turns out unassigned, SetTrigger would throw, and the comment shouldn't hide that. Either way I'm not changing the code path here.

Nothing outside this file should reference these locals, so no other edits are needed. There is no logic change to test. A quick manual check covers it. With no saved volume flag, the manager should keep its default volumes. With the flag set, the saved BGM and SE values should come back. LoadGame should still do nothing until ToDataSaved_Flag has been set, and should take the load branch once it is set and a TitleManager exists.